The view-data providers that list activity diagrams refining a test case cast the relationship collections they already receive to the same type they are assigned to. That applies to both the live wrapper and the revision. The casts do nothing at runtime, but they add noise, hide the real return types of the accessors, and would quietly turn a later signature change into a runtime cast instead of a compile error. The use-case providers have the same casts. The code should read cleanly while the children listed stay exactly the same.

For a test-case dialog parent, the provider calls GetDomainDependencyTargets<ActDiagramRefinesTestCaseRshp>(session) on the AbstractDomainEntityWrapper. It casts the result to IEnumerable<ActDiagramRefinesTestCaseRshp> and passes it to GetItems with the "DomainDependencyTargets" collection name and the filter. Each item is yielded as a RefinedTestCaseActDiagramViewData. The revision branch does the same on AbstractDomainEntityWrapperRevision with ActDiagramRefinesTestCaseRshpRevision. The assignment target is already typed as the IEnumerable, so the explicit cast only adds something if the generic method returns a less specific type. I need to confirm that GetDomainDependencyTargets<T> returns something implicitly convertible to IEnumerable<T>. If it returns a base collection or object, dropping the cast would not compile.

Assuming the return type fits, the cleanest fix is to drop the casts and let the assignment rely on implicit conversion. The declared IEnumerable<...> type stays, because GetItems<T> takes it and it documents what flows into the filter. I could use var, but that would tie the local to whatever concrete type the accessor returns, and that is less explicit for readers. The use-case provider has the same pattern around GetActDiagramRefinesUseCaseRshp on IUseCase and IUseCaseRevision. Those get the same treatment so the providers stay consistent. Other providers with similar casts probably deserve a sweep too.

Nothing about behaviour should change. The branch conditions, the "DomainDependencyTargets" collection name, the filter and the yielded view-data type all stay as they are. Because the cast was an identity conversion, an empty or null result behaves exactly as before. The main check is that the solution compiles. A regression test should pin down that a test case, and a test case revision, with refining activity diagrams still yields one RefinedTestCaseActDiagramViewData per relationship. It should also check that the filter still applies.